The fetch tests check that drawings and other entities read back correctly, but nothing checks that a material schedule saved against a drawing can be fetched again by id with its layout path and version intact. Without this check, a broken round trip for schedules, such as a lost or defaulted version number, would go unnoticed. A test covering this round trip is wanted.

The existing tests in this class each seed a TestDatabase, build the parent objects through the business layer, save them, and read them back, as the drawing read-back test does. A material schedule hangs off a drawing by id, so the test needs a real drawing row first. I build a project with one drawing type, giving it a name and a border file (folder type Project, "Border.dwg"), since saving probably needs those. I add a job through the existing NewJob helper. Then I write the DrawingBase and Drawing rows straight through an EfDbContext. I don't go through the business drawing object, because I only need the rows to exist. The Drawing row needs empty strings for its text columns, which are likely non-nullable, and it points to the saved drawing type's Id.

Next I create the schedule with NewMaterialSchedule(drawingId, "Layout1"). I set Version to 3 rather than leaving it at its default, because a field that is dropped during save or fetch would otherwise still appear to pass. I save it and fetch it with GetMaterialSchedule(schedule.Id). The test asserts LayoutPath and Version together as a tuple, so one failure message shows both values. The test is synchronous because the schedule factory calls used here are synchronous. No production code needs to change for this. The test only pins down current behaviour.